When a player switches teams in a team game, only their own machine sees the new team. Other peers, and anyone who joins later, still have the old team for that player. The switch should reach every peer and late joiners, so everyone agrees on who is on which side.

ChangeTeam finds the local player's ClassManager and calls SetTeamTo directly, flipping Red to Blue or the reverse. That call runs only on this machine and no SetTeam RPC goes out. Every remote copy of the player keeps the old Team, and scoring and friendly fire probably treat them by that stale team. A SetTeam RPC already exists and takes the view ID and the team as an int. Sending it with RPCMode.AllBuffered sets the team locally and on every current peer, and the buffering replays it to joiners. A plain All would miss joiners. Calling SetTeamTo locally and then sending to Others would miss them too.

With the value coming through RPCs, remote copies must not pick a team on their own. ClassManager.Update currently calls SetMyTeam whenever Team is None outside FFA, and it should do that only when networkView.isMine. The GUIText line reads cm.Team right after the call. I still need to check that the local RPC applies at once, so the label shows the new team. Tests should check that the host, the owner and a third peer's copy all report the switched team.